A villager sitting in a chair doesn't react properly when it is given a job. It should stand up, release the chair, walk to its workplace and start working. Otherwise seated villagers stay stuck, and the chair looks occupied to everyone else.

The test seats a villager, checks IsSeated and chair.IsInUse, then moves on to the night and bed part. Nothing covers what happens if a job arrives while the villager is seated. My guess is that the seated state holds the villager in place, or keeps the chair claimed, until some idle or timeout path lets go. A job order ought to end the sit straight away. I'd rather clear the seat at the point where a job is taken than add a special case to each workplace. That way the chair is released whatever state comes after.

The test places a WoodcutterLodge_Velsavik workplace near the chair and gives it an AxeStone. It calls OrderJob with the lodge's VillageWorld id and moves the player within range. Then it waits up to 60 seconds for VillagerState.Chopping. After that, IsSeated must be false and chair.IsInUse must be false, so the chair is properly freed. The later night section still expects the villager to claim the free bed. I need to check that a working villager still goes to bed at night, and that the chair release is synced to other clients.